The Leistung view model no longer builds against the updated data layer and shared components. Data access now runs on Entity Framework Core, and several shared names have been renamed or moved: name formats, the source enum, the provider defaults and the provider model. The editor also needs more from the view model. It must know whether an entry can be edited at all, since entries written by a lesson or a documentation are edited at their source. It needs the entry's source and a date for checking product validity. Entries that take their group from their product should get that group before the editor opens.

Today the view model is written against the old ObjectContext-style API and older shared names. CheckAutomaticGroupSelection calls AddObject on db.Leistungen. Names are formatted with NameType.NameFormat.Normal. Group lookups compare Quelle with EintragQuelle.Unterricht. The constructor reads the default provider roles through LeistungenManager.Instance. Provider entries are built from a top-level LeistungserbringerModel. None of this matches the data and component layers as they stand now, so the file fails to compile. The job is mostly to follow the renames without changing behaviour.

The straightforward replacements keep the meaning. EF Core's Add takes the place of AddObject, and the file needs Microsoft.EntityFrameworkCore for that and for the async query helpers it already uses, such as SingleOrDefaultAsync. Normal becomes VornameNachname in both places where a person's name is shown. EintragQuelle.Unterricht becomes LeistungserfassungQuellen.Unterricht in both the lookup and the new group. The roles now come from a static member on LeistungenManager. The provider model is now nested under LeistungEnhancedProperties. The LBR-active check on Parent is now reached as get_IstLbrAktiv. That name is unusual, but it is what the parent exposes, so I call it as it is. EnhancedProperties.Gruppengröße apparently no longer has int type, so I cast it. If it turns out to be nullable, a null would throw at that cast, so I need to check its declaration and what older stored properties deserialize to.

The LBR choice rows are built with a three-argument generic called aaz, holding text, value and note. Its name is unclear, but the rows depend on the shape Text, Wert and Hinweis, and I probably can no longer reach it from here. I considered switching to a Tuple or ValueTuple. That would rename the members the bindings read, so I keep the same shape as a small private nested class with read-only properties.

For the editor I would rather expose state than have the editor dig through DbEntry. An entry counts as source-read-only when DbEntry.Quelle is set. The enabled state is true only when the entry is neither frozen nor source-read-only. A null DbEntry counts as not source-read-only, so only IsFrozen decides in that case. I also expose the source as a nullable LeistungserfassungQuellen so the editor can show it before the name, and Zeitraum.Von as the reference date for offering valid products. Both stay null when there is nothing to show.

Two async entry points serve the editor's opening sequence. The first, for automatic groups, runs CreateGroupFromProduktAsync only when ApplyGroupFromProdukt is set and the entry is not itself a group, so a group entry is not put into a group. The second, for read-only state, raises change notifications for the enabled, read-only, reason and reason-visibility properties and returns a completed task. I keep it async-shaped so it fits next to the other step. I still need to check whether the IsFrozen setter raises the enabled notification, because otherwise bindings go stale when freezing changes after the editor opens.

Callers elsewhere need the same treatment: other pages switch to Add, get_IstLbrAktiv and the new name formats, and the page's group-id translation now uses named fields. Tests should pin down the enabled state for all combinations of frozen and source-set entries, including a null DbEntry. They should check that the automatic-group step does nothing for groups or when the product flag is off. They should check that CheckAutomaticGroupSelection resets a negative group ID to 0 and adds the group to the context. They should also check that the Unterricht group lookup still finds an existing group for the same product and lesson.